In the single-choice list, choosing a different row leaves the check icon on the old row, so two rows look selected even though only one is. The icon should follow the current selection: when a new row is chosen, the previous row loses its mark, and tapping the selected row still clears it. Separately, asking a tweet source for its items before it has loaded anything throws instead of returning an empty list. And when several streams finish at about the same time, the merged timeline can come out partial or inconsistent. All three should behave reliably.

When a cell is tapped, the handler compares `selectedId` with the tapped id. It clears `selectedId` if they match and otherwise sets it to the new id. Then it calls `ZKG(0, cell, cell.DataObject)` on the tapped cell only. The drawing code picks the check drawable or none by comparing `selectedId` with the row's id. That means the tapped row updates correctly, but the row that was selected before is never redrawn and keeps its icon until something else refreshes it.

I don't want to refresh the whole list for one tap. Instead I'll remember the view that last drew itself as selected. The drawing routine already works out `isSelected`, so when that is true it can store the cell in a new `selectedCell` field. In the tap handler I capture that reference before changing `selectedId`. After the change, I redraw the captured cell through `ZKG` with its own `DataObject`, but only when it is not null and is a different view from the tapped one. If the user taps the already selected row, the two references are the same and a single redraw is enough. Because the previous cell is drawn from its current data, a recycled view gets the icon that matches whatever it now shows. The same pattern is probably worth applying to the similar selection list elsewhere in the project.

The two `OEG()` implementations dereference `YWG.Results` and `Tweets` directly. Callers can reach them before a load has completed, and then they throw. Guarding with null-conditional access and falling back to a new empty list keeps the return type and lets callers treat "nothing yet" like "no results". The comparable `Tweets()` accessor on the other side of the project should get the same guard.

`Merge` sets `items` to a fresh empty list first and then replaces it with successive `Union` results. Each stream's callback calls `Merge`, and those callbacks may land on different threads. So a reader, or a second `Merge` running at the same time, can observe an empty or half-built list, or one call's work can overwrite the other's. I'll build the result in a local `merged` list and assign `items` only once: either to the sorted `merged` on the success path, or to the empty `merged` just before `CSX` fires when `failed` is set and nothing was collected. I'll also mark `Merge` with `MethodImplOptions.Synchronized` so whole merges run one at a time. That is the lightest change that fits the existing method. The failure rule itself stays as it is: a failure is reported only when `failed` is set and no stream produced anything, and partial results are still delivered through `DSX` sorted by `D` descending.

Tests should check three things. First, selecting row A and then row B leaves only B with the check drawable, and tapping B again clears it. Second, `OEG()` returns an empty list before any data exists. Third, concurrent `Merge` calls leave `items` as the full deduplicated, newest-first union, while a failed merge with no cached tweets leaves `items` empty and invokes `CSX`.